When tests wait for a line and then wait for a later one, the position returned by the first wait can already be past lines that arrived just after the match. Those lines get skipped, so callers fudge the start position. Waits should chain reliably without such adjustments.

Right now `WaitFor` loops until some line after the first `from` contains the text, then returns `lines.Count`. If more lines land before the check runs, that count is past them, and a following wait never looks at them. The follow-along test works around this by passing `seen - 1`. That only helps when exactly one extra line slipped in, so it is fragile. I will find the match with `FindIndex` starting at `from` and return its index plus one. Then the next wait begins right after the matched line, and the test can pass `seen` unchanged.

`FindIndex` throws when the start is past the end, where `Skip` simply yielded nothing. So I guard `from <= lines.Count` and treat the other case as not found. I am also simplifying the timeout loop. It checks the remaining time, fails once that is gone, and otherwise calls `Monitor.Wait` and rechecks, because `Assert.Fail` ends the loop. A test should cover two matching lines that arrive in one batch, and check that the second wait still finds the later line.